The TCC plugin display has two problems. Each time the TCC image is rebuilt, the bitmap it replaces is never freed, so GDI resources leak over long sessions. A column colour outside 0 to 7 has no bitmap and crashes drawing instead of simply drawing nothing.

In the method that builds the TCC picture, a new Bitmap is created from a resource, made transparent, and assigned to TccpictureBox.Image. The old image is dropped without being disposed. Bitmaps hold GDI handles, so repeated redraws pile up handles until the finalizer runs, or the process hits its limit. Before assigning, I'll dispose the current image if there is one. I need to confirm that no other code keeps a reference to that old image.

In the column-drawing method, a switch on the colour assigns bitmap only for known values, and then bitmap.MakeTransparent() runs unconditionally. A colour outside 0 to 7 leaves bitmap null and throws a NullReferenceException. I'll return false in that case, since the method already returns bool. I should check that callers treat false sensibly. A test should pass an out-of-range colour and expect false with no exception, and should redraw the TCC image repeatedly and check that each replaced image is disposed.